The chart structures reset their parts through a jumble of method names. The same job is called InitializeVariables in one place, Reset in another and InitArrays in a third, and the axis helper goes by three names. On top of that, Initialize on the chart itself means "apply the defaults for a plot subtype", which is a different job from resetting a sub-structure. The reset calls should use one consistent name in every file that builds or loads a chart. Chart-wide subtype defaults should be clearly told apart from them. Behaviour must not change.

This load routine resets the chart before reading fields. It resizes the axes with ChartHelpers.InitializeAxes(3, Axis), re-dimensions the grid-line and data arrays, and calls Legend.InitializeVariables, Labs.InitializeVariables, PlotData.InitializeVariables and Meta.InitializeVariables. It does this in two places. When the input is too short (NRead <= 10), it calls Initialize(CInt(PlotSubType)) and returns. It does the same when NumLines falls outside -1 to DIVX.GetUpperBound(0) - i, and when NumPaintListBoxOrder is below -1 or at or above that bound. In each case the chart ends up with the subtype defaults and no half-read state.

The trouble is the naming. The other chart-building code calls Legend.Reset, PlotData.Reset and Meta.Reset in one file, and InitArrays in another. The axis helper shows up as ResetAxes and InitializeAxisArray elsewhere. I am settling on Initialize for the Legend, PlotData and Meta reset and on InitializeAxes for the axes, since this file already uses that helper name. Once Initialize means "reset a sub-structure", the chart-level Initialize(subtype) becomes ambiguous. So I am calling the chart-wide routine ApplyPlotSubType, which states what it does with its argument. I could rename the sub-structure methods to something else and keep the chart's Initialize, but that keeps the same word for two jobs.

In this file I am updating both reset blocks and all three early-return fallbacks, so each path still reaches the same default routine. Labs keeps InitializeVariables here, while the other files call Labs.Reset and Labs.InitArrays. I am not touching Labs in this pass, and whether those names still resolve needs a look. Every other caller of the old names across the project, and the method definitions themselves, have to be renamed together or the build breaks. Because this is a pure rename, the fallback conditions and field order stay as they are.

Tests should pin down the current behaviour. Loading with NRead <= 10 should give the subtype defaults. An out-of-range NumLines or NumPaintListBoxOrder should also fall back to the defaults. A count of -1 for either should produce an empty array. A normal load should leave Legend, PlotData and Meta freshly reset, with nothing left over from an earlier load.